Entities whose TableAttribute sets no schema produce broken T-SQL. The ALTER TABLE scripts for adding, altering and removing columns, the constraint-drop script, and the table key all put the schema in as it stands, so a null schema gives names like "[].[Orders]" and an INFORMATION_SCHEMA check against an empty Table_Schema. Other scripts already fall back to dbo, so behaviour is inconsistent. Separately, DeleteEntity fails when an entity has no table-init attribute. Schema-less entities should be treated as living in dbo everywhere, and deletes should work without a table-init attribute.

Several script builders in this generator build the bracketed table name by concatenating TableAttribute.Schema and Name directly. The column-update builder, CreateAlterTableAddColumn, the constraint-dropping script, the multi-column alter loop, RemoveColumn and TableKey all do this. When Schema is null, C# concatenation turns it into an empty string, so the output is "[].[Name]". SQL Server rejects that identifier. The comment on TableKey even says it uses the schema "as it stands", unlike the scripts that fall back to dbo. So the codebase already has a dbo convention, and these methods simply never adopted it.

The fix I want is the same null-coalescing fallback to the DBO constant, which the dbo-defaulting paths probably already use. I'd rather reuse that constant than hard-code "dbo" again, so the default lives in one place. I considered normalising Schema once, for example by writing dbo into the TableAttribute when the initializer is built. I'm holding off because that mutates shared metadata, and other code may read a null Schema and mean something by it. A local "Schema ?? DBO" at each use keeps the change contained and matches the existing convention.

In CreateAlterTableAddColumn the schema shows up twice. It is in the bracketed table name, and it is also the Table_Schema literal in the INFORMATION_SCHEMA.COLUMNS existence check. Both branches, with and without a default value, need the fallback in that literal too. Otherwise the guard compares against '' and never finds the column, and the script is no longer safe to rerun. TableKey matters as well. If it is used as a lookup key, keys for a null-schema table and an explicit dbo table will now collide into the same string. That is the intent, because they are the same table, but callers that key dictionaries on it should probably get a quick look. I'll also rewrite the comment on TableKey to say that it now falls back to dbo like the others.

DeleteEntity is a separate but related gap. It reads entityInitializer.TableInitAttribute.ReadDataOnly without a null check, so an entity with no table-init attribute throws before any script is built. A missing attribute should mean "not read-only", so I'll guard the null and carry on to produce the delete script as usual. Only an attribute that is present and sets ReadDataOnly should return the empty string.

I'll also check that nothing downstream parses these generated strings expecting an empty schema segment. That seems unlikely, since such output would never have executed, but it's worth a search.

Tests should pin these down. For a TableAttribute with a name and a null schema, TableKey should return "[dbo].[Name]". CreateAlterTableAddColumn should emit "[dbo].[Name]" in the ALTER and Table_Schema='dbo' in the existence check, for both applyDefault true and false. The constraint-drop and multi-column alter scripts should name the dbo table. An explicit schema such as "sales" must still come through unchanged in each of these. For DeleteEntity, one test needs an initializer with a null TableInitAttribute, which should return a non-empty script instead of throwing. Another needs ReadDataOnly set, which should still return string.Empty.